The test suite opens the main trading window in several different ways. Some test classes log in and start the window without handing the program's connection settings to the shared server path that the parts' screens use. Others copy that setup by hand, each a little differently: one sets the HTTP timeout and one does not. The result is that screens opened from the menu can behave differently depending on which test class opened the window. I want one way to open the main window, the same way the program's start does, that every test class shares. It should also let a test keep the window open across steps and read the message-box texts the start raised.

Today StartTests.InMainWindow logs in, runs an optional pBeforeWindow, creates frmMDI into modMDI.gfrmMDIMain, and then calls StartMainWindow inside the Try. After that it runs pBody and closes the window in Finally. It never sets modMDI.gobjGetDataForStocks or DataForStocks.GetDataForStocks.HttpTimeOut, so AdminMenuTests passes both through pBeforeWindow. Other test classes have their own helpers. ATSJobsTests.OpenMainWindow sets gobjGetDataForStocks but not the timeout. OrderEntryTests.OpenMainWindow sets neither. MarketDataTests inlines the same steps to pass menu items and get the message back. The copies have drifted apart, and that drift is the real problem.

I'll turn the opening part into a shared StartTests.OpenMainWindow function. It takes the login, optional menu items, an optional pBeforeWindow, and an optional ByRef pstrMessage. It returns the window and leaves closing it to the caller. The connection handoff, meaning the timeout from modMDI.gintHTTPTimeOut and a fresh GetNewDataForStocksObject, always runs after pBeforeWindow and before frmMDI is created, as the start does. Doing this every time, instead of leaving it to pBeforeWindow, means no caller can forget it. InMainWindow then becomes OpenMainWindow plus pBody plus CloseMainWindow. One difference is that StartMainWindow now runs before the Try. If it fails, the window is no longer closed by Finally. I accept that because a failed start leaves nothing useful to close. Passing menu items through If(pstrMenuItems, New String() {}) keeps the no-items case the same.

The callers also have to change. ATSJobsTests, OrderEntryTests, CommodityTests and MarketDataTests should call StartTests.OpenMainWindow, and MarketDataTests should pass pstrMessage by name. AdminMenuTests can drop its pBeforeWindow. ATSJobsTests.ClickMenu goes away in favour of OrderEntryTests.ClickMenu, which I should check has a matching single-item overload that returns the message text. The existing menu tests are the check: order entry, admin search and configuration, the market data builder's save, and NCDEX delivery should all pass with the shared setup.